Several timing and flow problems in the game manager need fixing. The session timer never advances during play. When a round ends, a pending move to the next throwing position can still fire. Switching position by hand does not stop a queued automatic switch. When the game is not allowed to start, the scene still loads but the start timer is scheduled anyway. Each case should do only the correct thing.

At the moment `currentTime += Time.deltaTime` runs once, during setup next to `ChangeThrowingPosition(currentPos)`, so `currentTime` collects a single frame's delta and never grows after that. It belongs at the top of `Update` so it ticks every frame. `PrepararTransicaoParaProximaPosicao` arms the move to the next position when a ball's `PitchNumber` is 6 and no transition is under way, but it ignores `GameOver`. I'm adding `!GameOver` to that condition so a finished game never queues a move. The method that changes position already returns early on `GameOver`. It can also be reached from the arrow keys through `TrocarPosicaoNaSeta`. If that happens while an `Invoke("IrParaProximaPosicao")` is pending, the delayed call fires later and moves the player a second time. Calling `CancelInvoke("IrParaProximaPosicao")` there makes a manual change override the automatic one.

In the start path, when `!canStart` the code calls `SceneManager.LoadSceneAsync(2)` and then falls through to `Invoke("InitTimer", 3.0f)`. A `return` after the load stops the timer from starting on a scene that is about to unload. Tests should check three things. `currentTime` should grow over several frames. A sixth pitch after game over should not change `currentPos`. An arrow-key switch during a pending transition should move exactly once.